The sales document form's SAT method and SAT payment-form combos must mark the selection as manual when the cashier picks an item by hand, so later payment changes stop overwriting it. Today their wiring points to a name that clashes with the form's flag, so this does not work.

Both SAT combos are hooked through SelectionChangeCommitted to a lambda that calls SatElegidoAMano. That event fires only on a user pick, not when code fills or sets the combo, so this is the right event. The trouble is the name. The form also holds a field called satElegidoAMano, the flag that says the cashier chose by hand. VB identifiers are case-insensitive, so a Sub with that name and the field are the same identifier. At best that is ambiguous and probably does not compile.

I am giving the handler a verb name, MarcarSatAMano, in the partial file that holds the form's handlers. It sets satElegidoAMano to True and then calls PintarSat. Renaming the field would ripple into every place that reads it, so renaming the handler is the smaller step. The comment above the AddHandler lines also has to name the new handler. A test should check that picking a combo item by hand sets the flag, and that filling or setting the combos in code leaves it unset.